The loop that spawns boulders calls each new instance `spore`, a name probably left over from other spawn code. Anyone reading the mound-spawning logic is misled about what kind of object is being made. The local variable should be named for a rock, with no change in behaviour.

The loop runs `num` times. Each pass creates a `Boulder` and sets its `Position` from `pos`, then forces `Position.Y` to 0.1 so it passes the above-ground check in OnUpdate. It sets `Scale` from `size` and picks a random `Direction`, flipping a negative Y so the rock moves upward or level. Then it adds the boulder to `instancedMounds`. All of that is right. The only problem is that the local is called `spore`. The comments in the loop already say "rock", so the code and its comments disagree, and a reader could think spores are spawned here.

I'm renaming the local to `rock` to match those comments. This is purely a rename inside the loop body: no field, method or signature changes, so no other file is touched. Behaviour should be identical, so there's no new test to write. At most, an existing spawn check should still see `num` boulders with Y at 0.1 and a non-negative direction Y.